The output-screen controls in the ShukeiOutput project no longer build against the current shared enums and cache type. The reaction (SP) output screen still passes the old BLCLSID members SETTEI_SYO_SETUMON, INPUT_MARUBATU_JIDO and OUTPUT_HANNO_SP to its logic classes. It sets a cache mode of USE and passes a _hanamaruCache field to the report and to the print-range form. These names need to line up with the current definitions so the screen compiles and keeps reading aggregate data the same way as its sibling output screens.

This control creates three logic objects, SetteiSyosetumonLogic, InputMarubatuJidoLogic and OutputHannoSPLogic. Each is built from a screen-style BLCLSID member. The constructor sets _useCacheModeType to CACHE_MODE_TYPE.USE. When printing, it hands _hanamaruCache both to RptOutputHannoSP.MakeHeaderDetailObject and to FrmNonePrintRangePage through a HanamaruCache property. Those identifiers have probably been renamed or dropped in the shared enums and the base control. The sibling screens being reworked alongside this one, such as OutputSeisekiItiran, the grade/viewpoint screen and OutputTangen, are moving to BLCLSID members named after their logic classes, to CACHE_MODE_TYPE.SHUKEI, and to _quatetoCache.

The fix that matches the siblings is to pass each logic class the BLCLSID member carrying the class's own name. I also switch the cache mode to SHUKEI and replace every use of the cache field and form property with the quateto names. I could keep the old constants as aliases in the enum instead. But the other screens are being moved outright, so mirroring them keeps one convention instead of two.

Whether the new BLCLSID values map to the same underlying numbers still needs a look. If logic lookup or permissions key off those values, behaviour could shift. The same goes for SHUKEI against USE. The existing comment says the screen is meant to use the cache, and I'm assuming SHUKEI is the aggregate cache mode. That should be checked in the enum rather than taken on trust. FrmNonePrintRangePage must expose a QuatetoCache property, and MakeHeaderDetailObject must accept the new cache type. Both live elsewhere and need to agree.

A test should confirm three things. The screen constructs without error. Its logic objects receive the expected BLCLSID values. The print and PDF paths still get a populated cache, so header details such as class, term and subject render as before.